After a book fails to open, for example a corrupted .dps file, the book already in play misbehaves: its variable-check paths lose their variable definitions or show and hide wrongly. A failed load should leave the current book and its reading state working exactly as before.

Right now `SRulePath_VariableCheck` resolves its variable through the static `Variables` list, which the `SBook` constructor rebinds. `SPageAction.Items` and `SPageAction.Variables` are rebound the same way. A load creates books for the file it reads, so when that load throws, the shared lists are left pointing at the half-built book. Back in the book in play, `Variable` then indexes the wrong list, and `IsShown` decides whether the rule is Boolean with `Variable is SUserVariable_Boolean`, using that wrong definition.

I'll restore the three shared lists to the opening book's in the load's catch, before rethrowing. That alone is not enough. When the reader's menu opens into a `new SBook()`, the opening book is that empty new one, not the book in play. So `IsShown` should take the type from `state.Variables[VarIndex]`, checking for `SStoredVariable_Boolean`. It already reads that entry's value there, so nothing new depends on the static list. The test should fail a load both ways. It should then check that `Variable.Name` is still "Gold" after a failed `StorytellerDeserialization`, and that `IsShown` gives the right answers for a hidden and a shown path after a failed `OpenBook`.